The add, update and delete error paths in this valuation component report failures with bare numbers: 2031, 2032 and 2033. The same numbers recur across many component classes. A reader can't tell what each number means without looking it up, and a typo would slip through unnoticed. Failures should be reported by meaningful, shared names instead.

In each catch block of the add, update and delete paths, the code first adds the result of RollBackTransaction for that operation's savepoint. It then adds a new Result built from a literal code, the severity and the exception. The codes are 2031 for add, 2032 for update and 2033 for delete. The same literals sit in many sibling classes in this namespace, each with its own savepoint string and severity. The meaning lives only in a few scattered comments, and nothing stops someone from passing 2032 on an add path. I want each catch to refer to a named entry on Messages: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED.

I need to confirm that these names exist on Messages and that they carry the same values, or are otherwise accepted by the Result constructor. Otherwise the codes callers see would change. The rollback call, its position before the error, and each file's severity stay as they are. Only the code argument is swapped. The same substitution has to go into every sibling class that uses these literals. Comments that quote "2031" and the like can probably stay, though they should be checked so they don't mislead. A test should force an exception in each operation and assert that the result contains the rollback outcome plus the expected code and severity.